Asking for tile coordinates for any bounding box that covers more than one tile row fails. Each tile column can hold only one row, so the method breaks as soon as a second row comes up for the same column. GetTileCoordinates should return every column/row pair inside the bounds, so callers can download the full set of tiles for an area.

GetTileCoordinates loops over every x from xMinTile to xMaxTile and, inside that, every y from yMinTile to yMaxTile. It adds each pair to a Dictionary<int, int> keyed by x. Dictionary.Add throws on a duplicate key, so the second y for the first column throws. The method only works when the bounds cover a single row. Switching to indexer assignment would stop the throw, but it would silently keep only the last y for each column and drop tiles. The real problem is the return type. A grid of tiles is a collection of pairs, not a mapping from column to row.

I'll return ICollection<KeyValuePair<int, int>> backed by a List, in both the class and the interface. Callers that only iterate and read Key and Value keep compiling. Callers that index by key or use ContainsKey will break, and I still need to check for those. The comment should stop calling x a key. The test uses zoom 2 and bounds from 10 to 100 east and 10 north to 10 south. Per its comment, that gives columns 2 to 4 and rows 1 to 3. It should check for nine tiles and for both corners, (2, 1) and (4, 3).